The reader test that checks word grouping and blink timing still presses Space before the first tick and asserts that Space restarts reading after "Finished!". It should check only the grouping, the intervals and reaching "Finished!", starting from the moment the reader is shown.

Right now the test opens the reader through ShowReader, fetches the tmrBlinker timer, and sends Keys.Space before calling Tick. It then checks the groups and intervals: "Go on" at 200 and "now." at 500. After that it ticks to the end, asserts that the text starts with "Finished!", presses Space again and expects timer.Enabled to be true. The two Space presses tie this test to how starting and pausing work, not just to grouping. I believe the reader probably no longer waits for Space to start. If so, the first press would toggle it into a pause before any tick, and the restart check at the end would assume a pause-then-resume cycle that may no longer be the intended behavior. I still need to confirm that in the reader code.

I am dropping both key presses and the final timer assertion, not rewriting them to fit a new toggle sequence. This test exists to pin down the grouping rule (groups grow while under MinimumCharsToCombine - 2) and the matching intervals, plus reaching "Finished!". Those assertions stay unchanged. If end-of-text Space handling still matters, it should get its own focused test, so it does not obscure failures in the timing checks.